The image lists on the buttons in our custom editor controls are not tied to their owning control's component container. Disposing a control therefore does not release its image list. These controls are created and thrown away often, so resources leak. Each control's image list should be disposed along with it.

Right now InitializeComponent creates buttonImageList with the parameterless ImageList constructor. Nothing registers it with a container, so the usual designer Dispose, which disposes components when it is non-null, never reaches it. The image list and its native image handles probably live until finalization. The fix is to create this.components as a System.ComponentModel.Container and pass it to the ImageList constructor. That is the same pattern the WinForms designer emits, so Dispose cleans it up with no hand-written teardown. I still need to check that each control's Dispose override actually disposes components and that the field is declared as IContainer. I could dispose the list by hand in Dispose instead, but that duplicates what the container already does.

The same fix goes into the combo, spin, time, decimal, search-lookup and lookup variants. In the lookup control I also wrap the StringFormat used in the empty-popup paint handler in a using block, since it is created on every paint and never disposed. A test should dispose a control and then check that its buttonImageList is disposed too.